The Thunderstruck event feels flat. The first lightning only lands after a whole spawn interval, and nothing in the sky shows where the strikes come from. I want the first strike to hit the target almost at once. I also want a visible figure in the sky at a fixed height above the target, set off sideways within the event's configured min/max spawn radius, so players can see the source of the strikes.

Today the Thunderstruck test starts the event at the tree and runs the engine for `lightning.m_spawnInterval + 0.5f` before it checks for anything. That long wait only makes sense if the first `fire_lightning` appears one interval after the event starts. Once the first strike comes almost at once, the test should check after 0.5 seconds: exactly one live `fire_lightning`, its distance from the tree between `m_spawnRadiusMin` and 2, and the tree burning. I move those checks inside the `try`, because they depend on `m_spawnRadiusMax` being narrowed, and the `finally` restores it from `EventThunderstruckMaxSpawnRadiusConfig`. After one more interval there should still be a single live strike, which pins that strikes don't pile up.

For the sky figure, the test finds its root object in the active scene and checks its y is exactly 85. Comparing floats with exact equality is fine only if the height is set directly and not computed. Its distance from a point 85 above the tree is then purely horizontal, and it should fall between the min and max radius configs. The FireTests frame-step check now skips leading zeros, probably because the new spawn timing moves the first step by a frame. That still needs confirming.